In the example scene setup, each collectable is created at its slot's coordinates and manually parented under a new Place. That bypasses the Place's own logic for holding an item. Items should start out placed exactly as if the Place had received them normally, so the example starts in a consistent state.

Right now the loop creates each Collectable circle at (4 * i - 4, -4 * i), creates a Place, copies the item's position onto the Place, and then calls SetParent to nest the item under it. Only the item.Place field and the transform hierarchy link the item to its Place. Whatever bookkeeping Place.ReturnItem performs is skipped, and the item's placement is set up by hand instead of through the Place. I still need to confirm what ReturnItem does beyond parenting, such as positioning or state flags.

I'll make the Place the thing that owns the coordinates. I'll set its position to the computed vector, create the item at the origin, and hand the item over with ReturnItem. Keeping SetParent and also calling ReturnItem would duplicate the logic. I must check that ReturnItem moves or parents the item correctly, since it now starts at (0, 0). A test should confirm that each item ends up at its Place's position and that the Place reports holding it.